When `Mapping:ValidateMappings` is on and the configuration file has a `MappingsToValidate` entry, the mapper's validation step fails while building its error log message. The documentation still invites users to write such entries. The mapper should log and report these entries without crashing, and the docs should stop suggesting them.

`MappingOptions.MappingsToValidate` is a list of `(Type SourceType, Type DestinationType)` tuples. The configuration binder cannot turn a name like "User" into a `Type`. An entry written under the `Mapping` section therefore probably binds as a pair of null types. In `MapsterObjectMapper`, validating that pair throws. The catch block then dereferences `sourceType.Name` and `destinationType.Name`, so the logging itself throws a second exception instead of reporting the first.

The fix is to use `?.Name` in that `Log.Error` call, so a bad entry produces one error log line and validation moves on. Making the binder resolve type names could be done, but it would be a separate feature. For now the XML docs should say that type pairs can only be set in code, show an `AddSyleZoObjectMapper` callback as the example, and drop `MappingsToValidate` from the JSON sample.

For tests, M1_ObjectMapperWithMemberRules gets `ValidateMappings` set to true plus one `SourceTypeName` entry. The test should pin down that the provider and `IObjectMapper` still resolve and that `MaxRecursionDepth` is still read as 4.